The image fade can finish slightly off: fading out may leave the image faintly visible, and fading in may leave it faintly see-through. This happens because the alpha never lands exactly on 0 or 1. Every fade should end fully transparent or fully opaque, whatever the frame timing.

The fade coroutine steps a counter `i` by `Time.deltaTime` each frame. On each pass it writes `new Color(1, 1, 1, i)` to `img.color`, yields, and then moves `i`. The loop exits once `i` has stepped past the bound. So the last alpha actually written is whatever `i` held on the final pass, which is usually a little above 0 or below 1. The existing comment in the fade-out branch already admits this. Because the gap depends on frame deltas, the result varies from run to run.

I could clamp `i` inside the loop. But the color is written before `i` changes, so the value that crosses the bound is never applied anyway. Clamping would only move the problem around. The simpler fix is to write the exact end color once after each loop: alpha 0 after the fade-out and alpha 1 after the fade-in, with RGB kept at white as before. I will replace the stale comment with one explaining why the final write is there. A test should check that once the coroutine completes, alpha is exactly 0 or exactly 1 for both directions, even with uneven frame times.